In the general parameters tree table, every node reports a null parent through the tree-table node interface, even when it has a section or owner. The view therefore can't follow real parent links. Nested rows should expose their actual parent through the interface, and only true root rows should report none, so the tree view sees the correct hierarchy.

Right now the explicit ITreeTableNode.Parent on the node class always returns null. Only the typed Parent property carries the link to a section or owner. Anything that walks up the tree through the interface sees a flat structure. The structure-change code near the top works around this: it checks node.Parent and falls back to UnderlyingModel.Sentinel.GetIndex(node), with a comment saying the interface parent is always null. The cleaner fix is to make the interface return the stored _parent and leave the fallback in place. A row with no stored parent still reports null, so the sentinel lookup still handles root rows.

I still need to check whether first-level children hold the sentinel as their _parent or hold nothing. The fallback behaves correctly either way, but it decides which branch runs, so the comment there should describe root rows rather than the old limitation. A test should confirm that a nested row's interface Parent matches its typed Parent. It should also check that a root row reports null and that the raised structure-change event carries the correct index.